Signing up an IxneTec member with an email address does not work. The lookups and updates on EmailCryopreservations put the email straight into the WHERE clause without quotes, so the statements are not valid SQL and the signup fails. A new member should get a row whose Pass holds a six-digit confirmation code. That same code should be mailed to them as "Your email membership confirmation code is: " followed by the code. Nothing in the office-database tests covers this flow today, which is how the break went unnoticed. It needs a test that sends real mail through an SMTP server.

Each query in the member code builds its WHERE clause as `Email = "+SOut.String(credentials.Username)+"`, or with `email` in place of `credentials.Username` in the max-count helpers. The value is escaped but never wrapped in quotes. The database therefore sees something like `Email = member@ixnetec.example`, which is not a string comparison and fails to parse. The same pattern appears in validation, password reset, the reset-code lookup, the password update and the max-count helpers. I am fixing all of them the same way, adding single quotes around the SOut.String value. That matches how the neighbouring PassResetCode and Pass assignments already quote their values. I am not moving these statements to parameters, because the surrounding code builds strings through SOut everywhere. MemberUpdateMaxCount and any later statements still need a look for the same missing quotes.

For the test, MemberInsert sends mail to the host in the IxneTecSmtpServer setting, which tests/App.config sets to 127.0.0.1. The port, 1025, is fixed in the code. I start aiosmtpd with the Mailbox handler on that address, writing into a fresh temp directory. The test probes the port with TcpClient up to 100 times, 100 ms apart, because the server takes a moment to bind. Each run uses a random email, so the row never collides with an earlier run in the office database. In the finally block I kill the server, wait for it to exit and delete the mail directory, so a failed assertion still leaves no server or mail directory behind.

The test should pin down three things. MemberInsert returns "Success". The stored Pass for that email matches exactly six digits. The single message in the mailbox's new folder contains "To: " plus the email and the confirmation sentence carrying that same code. I am also trimming the HQ test's summary down to what it actually covers, the staff phone list in db/HQ.sql.